The window and door classes still reach into the editor layer and the drag action's nested types to name their selection category and drag kind. Game code should refer to these as plain game-level types, so it no longer depends on the editor or action classes, with unchanged behavior.

Right now MoveableDoor is tagged with Editor.Selection(Editor.SelectMask.WinDoor). Its quick-rotate reads the spawn info's user data as a WinDoorAction.Drag2DInfo and switches on m_eType. WinDoorAction.DragType.SingleDoor calls QuickRotateforSingleDoor, and DoubleDoor calls QuickRotateForDoubleDoor. Every other drag type leaves the door alone. BayWindow, NormalWindow and FrenchWindow share the same attribute and coupling. I am moving the drag-type enum into MinoLix.Game.WinDoor and the select mask into MinoLix.Game as flags. Drag2DInfo and the Selection attribute probably need the same move. Then each class uses short names instead of reaching through Editor or WinDoorAction. I rejected adding using aliases, because they would keep the dependency on those containers.

The DragType values carry explicit numbers. SingleDoor is 0 and DoubleDoor is 1. Anything that stored or compared the old values as integers should keep the same meaning, but that still needs a check. Because MoveableDoor lives in MinoLix.Game.WinDoor, SelectMask in the parent namespace resolves without a using directive. Whether Selection resolves the same way still needs a look. The switch keeps its existing null-cast behavior. A test should check three things. A single-door drag still runs the single-door rotate. A double-door drag runs the double-door rotate. Other types leave the door unchanged.